The chart-copy and chart-detail code is full of explicit casts that convert values to the type they already have, such as the chart area, its axes and cloned data points. This noise hides the real logic and draws redundant-cast warnings. The code should read cleanly, with exactly the same behaviour.

When the copy routine builds its new chart, it takes the main chart area with an explicit ChartArea cast on GetMainChartDetail().ChartArea. It also adds each cloned point to the new series through a DataPoint cast on dataPnt.Clone(). In the chart-detail class, ChartArea.AxisX and ChartArea.AxisY are cast to Axis before use. As far as I can tell, each of these expressions already has the target type, so the casts do nothing at runtime. They only add clutter and trigger redundant-cast diagnostics. I plan to drop them and leave the surrounding logic, the point cloning and the axis lookups exactly as they are.

The main risk is an expression whose declared type is wider than it looks. If ChartArea on the chart detail, or Clone on the point, were declared to return a base type or object, removing the cast would stop the code from compiling. The Clone return type deserves a specific check. This is a pure cleanup, so the real test is that the project still builds and the copied chart behaves as before. Existing tests that cover chart copying and pixel-to-index lookups should pass unchanged. I should also check the other files for the same pattern.